Several SCPI errors in the -200 range are reported in the command error category, for example "init ignored" (-213). In SCPI, -200 to -299 are execution errors. They should be classed that way so clients and the status register see the correct category.

InitIgnoredError reports number -213, but its ErrorType returns ErrorOrEvents.CommandError, and its summary says the same. By the SCPI numbering, -213 belongs to the execution error block (-200 to -299), as do the ExecutionError (-200), ParameterIllegalError (-224) and AnalyzerError (-240) classes. These all look copied from a command error template, so the category was never updated.

The fix is to return ErrorOrEvents.ExecutionError. I will set it per class rather than derive the category from the number in the base class. That keeps the existing override pattern and stays explicit. The error number, the title, and the handling of detail text stay the same. I also need to update the summary comments, and I should probably check the rest of the -2xx classes for the same slip. A test should assert that each -2xx error reports ExecutionError. If the event status bits come from ErrorType, the test should also check that the execution error bit is set and not the command error bit.